The table-border command in Valvovo.Printing.UI.Commands no longer builds against the current Telerik RichTextBox libraries. The border switch refers to StyleFormattingProperties.BorderTypes members such as All, Bottom, None and Top. The library now names them AllBorders, BottomBorder, NoBorders, TopBorder and so on. The file also pulls in the whole Telerik dialogs namespace even though it only needs that one type. The command has to compile again, and each border choice the user picks must still apply the matching cell-border change to the selected range.

Right now the command builds a Border from the style's thickness, border style and colour. It then switches on a StyleFormattingProperties.BorderTypes value to call one of ten helpers: ChangeCellsAllBorders, ChangeCellsBottomBorder, the two inner ones, inside, left, none, outside, right and top. Each helper gets the table and the start/end row and column bounds. The case labels use the short enum names, and the library's BorderTypes enum no longer has those. This is part of a broader pass to get the UI project building against the updated Telerik assemblies. Elsewhere that pass trims stale usings, fixes moved types like Field in Model.Fields, and fixes renamed members.

The fix is to rename each case label to the new member. I will keep the mapping one-to-one: All to AllBorders, Bottom to BottomBorder, InnerHorizontal to InnerHorizontalBorder, InnerVertical to InnerVerticalBorder, Inside to InsideBorders, Left to LeftBorder, None to NoBorders, Outside to OutsideBorders, Right to RightBorder, Top to TopBorder. The helper calls and their arguments stay exactly as they are. I could have cast integers or matched on names as strings, but that would hide future renames instead of failing at compile time.

I am also replacing the namespace-wide using of Telerik.Windows.Controls.RichTextBoxUI.Dialogs with a using alias for just StyleFormattingProperties. That keeps the file's other usings, such as Documents.Model and Documents.Layout, from colliding with anything else the dialogs namespace exposes. The other usings in the file stay unchanged. I still need to check whether other files switch on BorderTypes with the old names. At least one other UI file still imports the dialogs namespace, so it probably needs a look too.

A test should pin the mapping. For each BorderTypes member, running the command on a selected cell range should invoke the corresponding ChangeCells helper. NoBorders in particular should clear borders, and the label rename must not quietly swap it with OutsideBorders or InsideBorders. The test should also cover the new names one-to-one, since the switch has no default branch and a missed member would silently do nothing.